On Mono, a screen that pops up the numeric keypad from a control's GotFocus handler misbehaves. While the keypad is being shown, focus bounces straight back to the calling control, so the rest of the handler runs again at once. The keypad should take focus only after the caller's handler has returned.

Callers open this keypad form from inside their own control's GotFocus handler. Under Mono, showing a form focuses it, and that focus gets handed right back to the control. The GotFocus handler then fires again before the first call has returned, so its second half runs out of order. The cleanest place to break this is where the keypad becomes visible. Changing every caller would mean touching each GotFocus handler and repeating the same guard in all of them.

My plan is to override SetVisibleCore. I disable the form around the base call so it can't be handed focus while it shows, then re-enable it. When it is being shown, I post a Focus through BeginInvoke so it runs after the current handler unwinds. That posted Focus needs an "is still Visible" check, because the keypad might be hidden again before the message arrives. Hiding goes through the same Enabled toggle, which should be harmless. A test should show the keypad from a GotFocus handler and check two things: the handler runs its tail only once, and the keypad ends up focused.